In the lookup-table test, two assertions fetch records with bare numeric ids: document type 4 and collaborator type 1. The same test already looks up candidature states by enum value. These two should also use the named enum values, so the test reads clearly and stays consistent with the enums the application uses.

In this test, C06_DocumentiTipiManager.Get is called with the literal 4 and the result is expected to have the description "Attestato di formazione sicurezza sul lavoro". C08_CollaboratoriTipiManager.Get is called with 1 and expected to return "Determinato". A few lines below, C10_CandidatureStatiManager.Get is already called with (int)EC10_CandidatureStati.Scartato. I want the other two calls to follow that pattern, so the test says which row it means instead of hiding it behind a number. I'll use EC06_DocumentiTipi.AttestatoSicurezza and EC08_CollaboratoriTipi.Determinato, cast to int in the same way, since the managers take an int key.

I still need to check that those enum members exist with those names. I also need to confirm their underlying values are 4 and 1 respectively. If either value differs, the assertion would silently fetch a different row and fail on the description. The descriptions and the other assertions stay as they are. The test keeps pinning the seeded descriptions, and now it also checks that each enum value lines up with the right table row.